Coin and credit entries in the campaign pack item widget sometimes appear at the wrong size instead of their normal size. They should always display at their default scale, whatever the widget showed before, so pack contents look consistent.

Right now the "lobby.coins" and "lobby.credits" branches set the tk2dSprite, the label text from benefit.GetInt("int", 0) and the label colour, but they never touch transform.localScale. That means these branches inherit whatever scale the widget's transform already has. The widget is probably reused for different item kinds, and some other path probably changes the scale. After that, a coins or credits entry keeps the leftover size. I need to confirm where that scale change happens, but the fix does not depend on it.

I'll set transform.localScale to Vector3.one in each of the two currency branches, right after the sprite is set. I could reset the scale once before the branching. Doing it per branch instead leaves any other branch's own sizing logic alone, so each branch fully decides how it looks. A test should show a differently scaled item on a widget and then show coins, then credits, on the same widget. Both should end up at a scale of one, with the sprite, text and colour unchanged.